When the app starts, it rechecks card payments left unfinished with the terminal. If one of them was approved but can't be posted, for example because its draft's total changed after the payment began, that one failure should not stop the other attempts from being recovered. The startup message should name the attempt and give the reason it was not posted. The attempt should then stay in the needing-attention list for a person to resolve.

At startup, MainForm runs the recovery of pending payment attempts. It asks the terminal about each one and posts the approvals. An approved attempt whose draft total no longer matches the amount paid makes posting throw a BusinessException. ps.Execute throws the same way when the line's GrossPrice moves after Begin. Recovery probably lets that exception escape or abort the loop, so a later timed-out attempt is never inquired or posted. The exact path still needs a look. I want recovery to catch the posting failure for that one attempt, add a line of the form "key: approval not posted (reason)" to the summary, and carry on. The attempt stays unresolved rather than being forced through or dropped. An amount mismatch needs a human decision, so posting the approval against a changed document is not acceptable. Neither is marking the attempt done.

The test should build this exact case: set the terminal outcome to approve, begin at 115, change the draft line to 230, and capture the exception message from Execute. It should then check four things. The single INFO message lists the moved attempt's line before the inquiry line for the timed-out attempt, separated by Environment.NewLine. The timed-out attempt is still approved and receipted. Its draft is posted. NeedingAttention holds exactly the moved attempt.